Several methods in the file-system dialog's list control start by declaring a local ListView named MainListView and assigning this.MainListView to it. This shadows the field, adds noise, and makes readers wonder whether a different list is meant. The methods should use the control's own list directly and behave exactly as they do now.

GetSelectedItems, InitList, the directory-loading code and the selection-change handler each copy this.MainListView into a local of the same name. After that they only read from the local, so every use refers to the same ListView instance the field holds. The copy buys nothing, and because the local shadows the member, anyone reading these methods has to check whether a second list is involved. Dropping the locals makes every use of MainListView resolve to the member, so behaviour stays the same. This includes GetSelectedItems returning null rather than an empty array when nothing is selected, and the early return when EventsSuspended is set.

The only risk is a method that reassigns its local in a way that would now hit the field, so I still need to look through each method body for any assignment. Other methods probably follow the same pattern and should get the same cleanup for consistency. Existing tests on selection and on loading a directory should still pass unchanged. The null-on-empty-selection case is worth pinning down.